Several data-access routines in the TableLookup and Security areas store boolean results in local variables named `b`, `x` or `flag`. These names say nothing about what the value means, which makes the duplicate, concurrency and obsolete-state checks harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

In this fetch path, when `criteria.IsObsolete` has a value, the code reads the "IsObsolete" column into a local called `b`. If `b` equals the requested value it calls `Fetch(rdr)`. Otherwise it throws the same `DataPortalException` as for a missing name. The logic is fine, but `b` forces the reader to look back at the `GetBoolean` call to see what is being compared. The sibling files have the same problem: `x` and `flag` hold "a row already exists" in `CheckInsert` and `CheckUpdate`, and `flag` holds "the CRC is unchanged" in the concurrency check.

I'll name each variable after what it holds: `isObsolete` here, `exists` in the duplicate checks, `unchanged` for the CRC comparison. I'll keep the `.Equals(...)` style, the use of `ExecuteScalar`, and the throw paths as they are, so each edit is a pure rename with no change in behaviour. The existing comments explain the odd cases, such as DBNull counting as a match and the obsolete mismatch being reported as not found, and they still read correctly after the rename. The rest of the codebase probably has more single-letter booleans worth a look.

No new test is needed. The existing fetch and duplicate-check behaviour should still pass unchanged.